The key tests still include a round-trip check that reads the stored key straight from Xamarin.Essentials' SecureStorage. The suite is being trimmed to fewer overlapping cases, so this file should keep only the case where no SecureStorage is available and the key goes encrypted to a file.

Right now ChavesTests has two facts. ChaveGravadaEhAQueOLogoutConfere stores "UM76KB" through ChavesSeguranca.chave. It then reads the value back twice: once with SecureStorage.GetAsync("chave") and once with ChavesSeguranca.getchave. It ends by checking that removeTodasChaves clears it. SemSecureStorageAChaveVaiCifradaParaArquivo covers the path where the key is written encrypted to a file. The first test is the only reason this file imports Xamarin.Essentials, and it ties the test to the platform store instead of ChavesSeguranca's own interface. I'm dropping it and removing that import, rather than rewriting it around getchave alone. The store-and-clear round trip is probably exercised through the other key-dependent tests, but I still need to confirm that before deleting.

The same pruning is happening in the neighbouring test files. Their removed tests relied on a stored key, the ZXing barcode photo, and the upload-queue finalization. Their summaries and unused usings have to follow, so nothing references a removed case. The Embarcados list test gains a check that note 4799 is absent before tapping Realizadas, which makes the tab switch meaningful. The remaining file-fallback test must still pass on its own.